The turret layout user page no longer compiles against the current business model. Enum members it references have been renamed: the default layout type and the speaker-page naming policy record type. The name AuditLog is also now ambiguous. The page should build again and should behave as it did, with the same default layout when none is stored and the same policy-assignment audit entries.

The page falls back to TurretLayoutType.DN5000 when ViewState has no stored layout type. The save path tags policy-assignment and clear-assignment audit entries with CMSRecordType.SpeakerPageNamingPolicy. Both members appear to have been renamed or dropped in the shared enums. The sibling pages move to TurretLayoutType.KeyLayout and to new KeyEntryType names, so I follow the same mapping: KeyLayout for the default layout, and CMSRecordType.SpeakerPageNaming for both audit calls. I need to check that SpeakerPageNaming really stands for the same record type, so the audit records keep their meaning. I also need to check that KeyLayout fits as the default for this page, since the code never says what DN5000 stood for.

The AuditLog.PolicyAssigned reference probably now clashes between Velrarix.CMS.Audit and Velrarix.CMS.Business.Audit, as the sibling files suggest. I add a using alias that points AuditLog at the Business.Audit type, which is what the other pages do. Fully qualifying every use would also work, but the alias keeps the call sites as they are. Other pages that use these enums may need the same fixes. A test should check that LayoutType returns KeyLayout when ViewState is empty. It should also check that assigning or clearing a policy writes an audit entry with the SpeakerPageNaming record type and the User target.